Several UI helper methods give their control parameters single-letter names such as `t` and `l`. These read poorly at call sites and in the bodies, especially next to other short names like `f`. The parameters should get descriptive names so the helpers are easier to read and maintain. Behaviour must stay exactly as it is.

`ReadTextBoxTextSafe` takes a `TextBox t`. `SetAddTextListboxItem` and `SetClearAllListboxTextItems` take a `ListBox l`. Each one passes a lambda to `OnFormThread` that uses that letter. `l` is easy to misread as `1`, and neither letter says what it holds. I'm renaming them to `box` and `listBox`, and the lambda bodies change along with them. Related helpers elsewhere are getting the same treatment, for example a `TextBox` named `box` and a `MenuStrip` named `menu`, so the naming stays consistent across files.

I'm keeping the scope narrow on purpose. `f` and `lv` in `SetRemoveTextListViewItem` stay as they are for now. A wider rename would touch many more signatures for little gain. The lambdas close over the parameter, so renaming it inside the method body is purely lexical.

The one real risk is callers that pass arguments by name, such as `t:` or `l:`. Those would stop compiling, so I need to search for them. No test can observe a parameter rename; a clean build is the check.